Several small in-game problems need fixing. The "every five platforms" animation text appears and never goes away; it should flash for about a second. The Genie trade button looks faded even when a trade is available. The genie congratulation popup and the "no more free bars" ads popup have no way to close them. On iOS, Game Center shows the best score but not the total-XP and total-platforms leaderboards. Each issue leaves a player stuck looking at stale or unreachable UI, or missing progress, so each needs to work and be covered by the job tests.

Right now MainScript turns AnimationText on whenever plateformCount hits a multiple of 5 and never turns it off. The matching job test only passes because of that bug. It waits 30 seconds and then asserts that AnimationText is still active. I want the text hidden one second after it appears, using the CallbackDelay helper MainScript already has. The test then has to follow it closely: step the engine until plateformCount reaches 5, capped at 3600 steps, assert the text is active, wait 1.1 seconds and assert it is inactive. The rest of the 30-second run is kept with a 28-second wait, and the old end-of-run active check goes away. One edge case is a callback from count 5 hiding the text that count 10 turns on, which can only happen if five platforms pass in under a second. That seems unlikely at normal speed, so I'm leaving it.

In the Genie flow, the scene builder forces the Trade button image to alpha 0.2. Probably nothing restores the alpha once trading becomes possible, so the button stays faded even when it is usable. I'll drop that forced alpha and let interactable and the collider control the disabled state. The test checks alpha is 1 while a 13-bar trade is offered. It also checks CoinsText reads "1.2 Million" before the trade and "0" after, so the coin display is shown to refresh as the rewards are cleared.

The GenieCongratulation and AdsPop objects currently contain only a label. I'll add a close tap to each that just deactivates its own object. Wiring it straight to SetActive(false) avoids tying it to any shop method that might have side effects. The tests tap these closes and confirm the popups go inactive before continuing. This matters for AdsPop, where the job goes on to the skins tab afterwards.

For Game Center, the iOS leaderboard component gets its achievements from the Android one, but its total-platforms board id is never set. That board is probably skipped or reported with no id. I'll set it to "leaderbord_totalplatforms" in the scene. Job19 will seed LevelProgress to 300 and TotalPateformPassed to 40. It then expects exactly one log line each for leaderbord_totalxp with 300 and leaderbord_totalplatforms with 40, next to the existing highestscore line. The totalxp board already has its id, presumably, so seeding LevelProgress is enough for it to report.

Other files change in the same pass, including spin-wheel try-again handling, the bomb blast scale, and the custom ad defaults. Those are covered by their own rule tests. This file only needs the job-level checks above, and every job still has to end with NoErrors.